UserCampaignManager declares most of its static state in one block at the top, but _clearSmallTalk sits further down, between the mode-state getter and the talk methods. That makes the class's state hard to take in at a glance. Gather it with the rest, without changing behavior.

UserCampaignManager opens with its constants and the per-season and per-level arrays: _stageNumber, _stageClearStar, _selectChapterLevel, _newSeason, _clearLargeTalk and others. _clearSmallTalk is declared on its own, after the getter that returns _campaignModeState and just before the summary about whether a battle talk has played. Someone scanning the header would miss it, even though it is the sibling of _clearLargeTalk and has the same shape: a List<int> array sized by _seasonCount. The same tidy-up is going on in other classes, including ChannelManager, BattleStandIn, BattleCharData and BattlePlayManager, where stray fields move to the top.

I will move _clearSmallTalk to sit right after _clearLargeTalk, keeping its initializer as it is. I will also drop the blank line between the constants and the arrays so the block reads as one unit. Static field initializers in a static class run in textual order. This one depends only on the const _seasonCount, so moving it changes nothing. No test should need to change; existing campaign talk behavior should stay the same.